When the contract drop-down field is given a contract id from outside, rendering freezes until the server answers the lookup for that contract. On a slow back end the whole page hangs, and in some hosting setups it can lock up completely. The contact auto-list field has the same fault when it is given a contact name. Both fields should render at once and then fill in later: the matching contract or contact appears in the list, and the tooltip details appear when the answer comes back. Until then the page should stay responsive.

In the contract field's value setter, each non-null value starts two lookups against /GetContractByIdMiniNoAsync, and both call GetFromJsonAsync(...).Result. The first result goes into DataSourceObs so the chosen contract shows even if it is missing from the last search. The second fills TTContID, TTType, TTVis and the related tooltip fields. Calling .Result inside a setter blocks the thread that is applying parameters, which is the render thread. So the render cannot finish until the HTTP call returns. If the HTTP call ever needs that same synchronization context, it deadlocks.

The setter cannot be made async, so I will wrap each lookup body in `_ = InvokeAsync(async () => { ... })` and await the HTTP call inside it. InvokeAsync keeps the continuation on the component's dispatcher, so changing DataSourceObs and the TT fields stays on the right thread. Once the data is in place, I set shouldRender = true and call StateHasChanged so the late data actually reaches the screen. Without those two steps, a component that gates rendering on shouldRender would probably never show it. The order stays the same: _value is still stored and the change callbacks still fire synchronously, before any lookup finishes. A null reply still leaves the old tooltip values alone. The two lookups now race each other, but each one writes separate state, so the order they finish in does not matter. Discarding the task does mean that an exception from the HTTP call would go unobserved, which is worth a later look. The contact auto-list field needs the same change for its two /GetContactByNameNA calls. There, the second lookup has to declare its own cancellationToken inside its lambda.

For tests, I want a back end that holds every request until a gate is opened. The render should finish within a timeout while the gate is still closed. After that, opening the gate should make the contract description show up in the input, with TTVis set to true. For the contact field, the test should check that TTEmail and TTContID get filled in.